The head office's "update branches" screen is meant to push the head office's items out to the ticked branches. The products step runs the other way instead: it pulls the branch's Products into the head office database, so a branch never receives new or changed items. Products should flow from the head office database into each branch's database, the same direction as the other branch updates.

UpdateBranch builds a MERGE whose target is DBNameServer's Products and whose source is BranchDBNm's Products, reached through the BranchIP prefix. The match on P_ID, BranchID and CompID, the update branch and the insert defaults are all fine; only the two database names are swapped. Its summary comment even describes this backwards direction. The other merges in this class go server to branch, so this one is the odd one out and the frm_BranchesUpdate run leaves the branch with nothing. The least invasive fix is to swap the names: TARG becomes BranchDBNm and SOR becomes DBNameServer. I keep the BranchIP prefix on the USING side where it already is and don't touch the ON, WHEN MATCHED or insert lists. The insert still seeds the current quantity as 0 and the min, max and start quantities as 1 and 0, as the comment above the statement explains. I'll rewrite the summary so it states the server-to-branch direction.

Reaching a branch also depends on the admin-point lookup. That lookup filters on a bare CompID across a join of Branchs and Points_Informations, so it needs qualifying as Branchs.CompID. The test should add a product to the head office database and create a second branch database with its branch and point rows. It should then tick branch 2 on the update screen and wait until the worker is no longer busy or the branch's row shows that its items went over. Finally, reading from the branch's own connection, it should assert that the product is there.